The two convenience constructors of ProcedureRunOptionsDlg pass a null last argument with a `(string)null` cast. The cast is noise left over in the constructor chaining, and similar casts appear elsewhere. I want these calls to read cleanly while still binding to the same constructor and behaving exactly as before.

Both short ProcedureRunOptionsDlg constructors chain to a six-argument constructor. The first passes `name` twice, for the specific name and the routine name. The second passes `specificName` and `routineName`. Both pass a final null cast to string. A cast on a null literal only matters when overload resolution needs it. So before I drop it, I have to confirm that the six-argument constructor is the only overload this call could bind to. If another constructor with the same shape ended in a different reference type, a bare `null` would become ambiguous and fail to compile, or could silently pick a different overload. I believe it is unique, but I still need to check the class.

I am not restructuring the chaining or adding optional parameters. This is purely a cleanup: the same arguments go to the same target. I am applying the same tidy-up at a handful of other call sites where the cast adds nothing, and each needs the same overload check. Some casts, such as the remaining `AddInitializerStatement` calls, are left alone for now. No new test is needed. A successful build and the existing behaviour of opening the run-options dialog for a procedure confirm that nothing changed.